StoneBump's skill script no longer lines up with the current skill-condition vocabulary or with the imports the skill scripts now use. It should report "can't cast" and "can cast" the same way as the other skill scripts, so that callers and the AI read its results consistently.

Right now `GetCondition` checks `IsTargetInRange(Property.range)` and returns `Skill.Condition.TargetNotInRange` when that check fails, otherwise `Skill.Condition.Success`. The sibling skill scripts (SummonLizard, Slash, WhirlWind, the StunAttack family, Throw, Wind and others) are moving to `Skill.Condition.NoTarget` and `Skill.Condition.Available`. So this file has to follow or it will disagree with them. I could keep the old names as aliases in the enum. I'd rather have one vocabulary than two names for the same result.

The same range check stays in place. An out-of-range target is now reported as `NoTarget`. Any caller that still tests for the old out-of-range value needs a look. `GetAICondition` also needs checking for leftover old values. The `GameEvent` using and the `Rule = MR.RuleManager` alias are probably unused here, so I'm dropping them like the siblings do. A test should confirm the script builds, returns `NoTarget` when the target is out of range, and returns `Available` when it is in range.